The native interop helpers (HRESULT checking, CreateDXGIFactory, D3DX10 entry points) sit on a class named Module1. The name is opaque and says nothing about its role. Callers across the Direct3D9, Direct3D10 and DXGI wrappers should reach these helpers through a clearly named native-methods class instead.

Every wrapper method that calls into COM gets an HRESULT back, for example CreateBuffer or Map on the Direct3D10 buffer, and hands it to Module1.CheckResult. Module1 also exposes P/Invoke entry points such as CreateDXGIFactory and D3DX10CreateShaderResourceViewFromFileW. The name is unclear and does not say that these are native interop helpers. The conventional .NET name for such a class is NativeMethods, so I am renaming the holder rather than scattering the helpers into per-namespace static classes. Splitting them would mean many more files and duplicated CheckResult logic.

The rename has to reach every call site: the buffer's construction and Map, the DXGI factory, adapter, output, gamma, statistics and swap chain code, the device-child and DXGI object watchdog setters, the D3D9 texture and volume code, and probably more. Behaviour must stay identical. The special cases stay as they are: GetData's hr == 1 early return and CheckInterfaceSupport's 0x887A0004 skip. A build with no remaining Module1 references is the main check, plus a smoke test that a failing HRESULT still throws.